Three online tests in OnlineTests each repeat the same setup, nearly line for line. Each signs in with a team and starts a game, has a second player called "Joiner" join through lobby/setup, shows the lobby, waits for the game to appear, and presses play on it. The copies have already begun to drift: only one of them keeps the joiner and the game id. Every future change to how a test reaches an opened online game must be made three times. The setup should live in one place, and each test should keep only what it actually checks.

Right now AfterTheOtherPlayerJoinsPlayOpensTheGameInTheGameScene, TheAchievementsPostedWithAMoveComeBackAsTheServersTrophies and AMoveSubmittedInAnOnlineMatchPassesTheTurnToTheOtherPlayerWhoseMoveComesBack all begin with the same block of steps. That block is SignInWithTeam with a per-test name, then SetUpAndStart(gui, false, false). Next, a new OtherPlayer named "Joiner" calls "lobby/setup" with team 2 and gameType 0. The test then gets the LobbyForm, calls SM_ShowLobby, runs until currentGames.size is 1, and calls SM_PlayGame on the first LobbyGame child of the grid. The only differences are the sign-in name and whether the test keeps the joiner and the "playerTurn" property from the setup response, which serves as the game identifier.

I'll pull this into a private helper in OnlineTests that takes the player's name and returns the OtherPlayer. It also hands back the game id through an out parameter. I could return a tuple or a small record instead. The out parameter reads well at the call sites, though: two tests discard it with `out _`, and the third declares it inline as `out string game`. Returning the joiner keeps the third test able to act as the other player afterwards. In the two tests that don't need them, the helper now reads playerTurn and keeps the joiner. That is harmless, since the call already returned that response and only the extra property read is new.

The helper stops right after SM_PlayGame. The first test waits on the scene name and a non-null GameController.Instance. The other two wait on GameController.Instance.CurrentTurn. Because the waits differ, they stay in the tests. The helper belongs in OnlineTests rather than the shared ServerTest base, because only these online tests go through the lobby this way. This fits the same tidy-up being done for the repeated mouse drag in MatchTests and MissionTests, which moves into a DragRight helper on ServerTest.

One edge case is the name. "Mover" is used by two tests, and that was already true before the refactor, so passing the name through changes nothing. The joiner is still always called "Joiner". The lobby wait still relies on the new game being the grid's first child once the count reaches 1, exactly as before.

No behaviour under test changes, so no new test is needed. Each of the three tests should still pass with the same assertions. The first checks the loaded level is GameHost.GameScene. The second checks the BestPlayer achievement count and the trophies that come back. The third checks that the submit state and the returned move reach the other player. If any of them starts failing, the cause is not the order of the setup steps, which the helper keeps as before.